Several test files each keep their own copies of the same scene-building helpers: making a named object, making a button with a text child and click listeners, and setting serialized private fields by reflection. The copies differ slightly and drift apart. The tests should share one set of these helpers so that all scenes are built the same way.

The static partial class Scenes already has Obj (a named object with an optional parent, tag and active flag), Button (an object with a Button, a "Text" child holding a Text, and listeners) and Set (a reflection write to an instance field, public or not). All three are private to Scenes, so the menu and meta tests carry their own Make, MakeButton, Obj and Set, with small differences. The duplicates attach the parent through transform.parent, while Obj calls SetParent(parent, false). I make these three public rather than writing a separate shared helper class. Scenes already builds objects the way the scene files hold them, so one definition is used everywhere.

Other files need work too. The test copies have to go. Calls change to Scenes.Button(name, null, ...) and Scenes.Obj(name, null, null, false). A GameTest-level Make<T> can be a thin wrapper around Scenes.Obj. Meta.Set also covered static fields, and its Get and SetStatic probably need a new home, which I still have to check. The tests should show that buttons keep their Text child and listeners, and that inactive objects start inactive.